The image editor's dialogs and splash screen have no constructor that loads their XAML, so they open without their controls. The scanner settings dialog also compares AutoDeskew against a value name that probably does not exist. The windows should build and display correctly.

DlgScannerSettings, like DlgResizeImage, SplashScreen, DlgOpenDBImage, DlgMovePage, DlgFilterValues, DlgSingleValue, DlgBarDecoderSettings and DlgOCRSettings, is a partial Window class with no constructor. Nothing calls InitializeComponent, so the markup is never loaded. Named fields such as WiaAutoDeskewCheckBox stay null, and the Loaded handlers probably never get wired up. The direct fix is a public parameterless constructor in each code-behind that calls InitializeComponent. That matches the usual WPF pattern and keeps the existing handlers as they are. Other windows in the project likely need the same check.

While loading the WIA settings, the code sets the deskew checkbox from AutoDeskew != AutoDeskew.No. The enum probably names its "off" member Off, which still needs a look. I keep the meaning the same: any value other than off loads as checked. A test should open each dialog and assert that its named controls are non-null. It should also assert that the checkbox is unchecked only when AutoDeskew is Off.